In DanhSachSapTangLuongForm, the two range date boxes are named c1d_BD and c1d_KT. Those names are opaque and do not match the form's other controls. They should have names that say which is the start date and which is the end date, so that the form's code reads clearly.

Right now the designer declares the date pickers as c1d_BD (start) and c1d_KT (end), both C1DateEdit. The form's code reads them in Load_DanhSach, which passes both values to Load_DanhSachNV_SapTangLuong. Form load sets them, with the start date going three days back from the 5th of the month onward. dNgay_HD_Validating copies the calendar selection into them, and the print button builds the CHR_DanhSachNhanVienKyNiem command and the Tu_ngay/Den_ngay values from them. I'll rename them txtDateFrom and txtDateTo. Keeping the type and WithEvents means nothing about behaviour changes.

Every reference has to move in the same step, or the project won't compile. That covers the two declarations, the InitializeComponent body, and the handlers above. Other list forms are getting similar renames, so I should probably check for any stray uses in resources or the designer. A test should check that loading, validating the calendar, and printing still fill and read the same two dates.